Building the HR field metadata object from a desktop client data row fails. Those rows carry only the name in the client's language, with no Name_Cht or Name_En columns. The constructor should accept such rows, so the desktop client can load field metadata as the other callers already do.

Right now the constructor reads ID, Name, Name_Cht, Name_En, sys_field_name_, DataType and TableID straight from the DataRow by column name. When a row comes from the desktop client's DBInfo path, Name_Cht and Name_En are absent from the table. Indexing a DataRow by a missing column name throws, so construction fails before it reaches the remaining fields. The fix is to check dr.Table.Columns.Contains for each of the two localized names and fall back to an empty string when the column is missing. A nearby comment already says optional columns are checked for DBNull, so treating these two as optional fits that pattern.

I am not making every column optional. ID and TableID are parsed into Guids, and a missing one there should still fail loudly. The other client-side callers now use the short HrFieldMetaData and HrTableMetaData type names. It still needs a look whether those callers resolve to this class. A test should build a row without Name_Cht and Name_En and confirm the constructor succeeds, with Name populated and both localized names empty. A second test should confirm that rows which do have the columns keep their values.